The SQLite migration that creates the kitchen ticket table and its line table uses column names that don't match the rest of the schema. Every other table uses Silindi and Surum for soft delete and versioning, but these two use SilindiMi and SyncDurumu. Several other columns carry names and meanings that probably no longer fit the kitchen ticket model: station, table name, location, network address, cancel flag and so on. On a fresh database, reading or writing kitchen tickets will likely fail or map wrongly. The tables should come out of the migration in the shape the model expects.

Right now the migration builds two tables. The ticket table has IstasyonAdi, MasaAdi, Konum, AgAdresi, Not, HazirlandiZamani and PersonelId, plus AdisyonId, Durum, GelisZamani and the audit columns. The line table, keyed to the ticket through MutfakFisiId, has UrunAdi and Miktar, then Hazirlandi, Aciklama, UlasimTipi, TavsiyeTipi, Sira, Iptal and HazirlandiZamani. Both end with SilindiMi and SyncDurumu. Every other table I know of uses Silindi and Surum for those two: Ayarlar, Birimler and Kasalar in the initial migration, and Masalar and Adisyonlar in the table-and-check migration. So the shared base columns here are simply misnamed, and anything that filters soft-deleted rows or bumps the version will hit a column that doesn't exist.

The other columns have a second problem: they describe a different idea of a kitchen ticket than the one the code probably uses. I want the ticket to carry a Baslik (title, 120, required), a Bolum (section, 40, optional), a Kanal (channel, 32, required), the optional AdisyonId, a PersonelAdi (100, optional), a SiparisNotu (300, optional), Durum, GelisZamani, HazirZamani and a nullable KasaId. The line should carry Hazir, Kurs (40), Not (200), Ozellikler (1000), SiraNo, OndalikliMi and HazirZamani. OndalikliMi matches the flag Birimler uses for units that allow fractional quantities. These names and lengths have to match whatever the entity configuration and the model snapshot say. Before settling them I need to check that configuration, because I am inferring it rather than reading it.

I am editing this migration in place instead of adding a new one that renames columns. That avoids a long chain of RenameColumn and AlterColumn calls, most of which would be semantic replacements rather than true renames. Iptal becoming OndalikliMi, or PersonelId becoming KasaId, is not a rename, and carrying old data across would give meaningless values. Editing in place only works if no real database has this migration applied yet. That still needs a look. If some installs already have these tables, they need a proper follow-up migration, and perhaps data cleanup, instead.

Several things have to move together. The Down method and any indexes or foreign keys later in this same migration that name the old columns must use the new ones. So must the designer file for this migration and the model snapshot, or the next migration EF adds will try to undo this. Any raw SQL or repository code that names columns such as SyncDurumu or IstasyonAdi also needs a search. The foreign key on MutfakFisiId and the primary key stay as they are; nothing about them changes.

Edge cases are mostly about nullability. Kanal is required, where AgAdresi was too. Because both are NOT NULL, a ticket inserted with no channel will fail, so the code that creates tickets must always set one. KasaId and PersonelAdi are optional, which fits tickets that come from a table check with no register attached. Miktar stays a long while SiraNo stays an int, as Sira was.

For tests, I want a run against a fresh in-memory SQLite database that applies all migrations. It should insert a ticket with lines, read it back, soft-delete it, and confirm that the Silindi filter hides it. I also want a check that the pending model has no changes, meaning adding a migration would come out empty. That pins the migration, the snapshot and the entity configuration to one shape.